Several local variables across the game scripts have misleading or unclear names. In the spawn loop, the freshly instantiated enemy GameObject is called `transform`, which shadows the MonoBehaviour's own `transform` property and invites confusion. Rename these so the code reads correctly, with no change in behaviour.

In the spawn loop, each enemy due to spawn is instantiated from its `enemyPrefab`, placed `dropDownDistance` below the spawn point with the spawn's rotation, and added to `GameManager.instance.enemyList`. The local holding the result is named `transform`. It is a GameObject, not a Transform, and it hides the component's inherited `transform` member inside that block. Any later edit that means to use the manager's own transform there would silently pick up the enemy instead. I'll call it `newEnemy`, which says what it is, and update the single use that passes it to `enemyList.Add`.

This is a pure rename. The cast, the position and rotation passed to Instantiate, and the `lastSpawn` and `enemiesRemainingToSpawn` bookkeeping all stay as they are. The same sweep fixes similar names elsewhere, such as `trans` in PowerupManager and WeaponHandler and `PlayaLaya`. Behaviour shouldn't change, so a compile plus a check that enemies still spawn and register is enough.